The flock murderer award (Shear Madness, ACH_DLCQ_MURDERER) can fire when a saved game reloads the dlcquest map and restores a mob that was already killed, such as the horse. It should be granted only when the player actually kills the last sheep. Otherwise players get it without earning it.

Today `RecordMobDeath` records the death on the map, removes a sheep from the lists, and then always calls `AwardmentUtil.CheckMurdererAwardment()`. When a save is loaded, mobs that were killed earlier probably pass through this same path to be put back in their dead state. So the award check runs during loading, before any sheep has been killed, and can pass too early. The cause is that the check cannot tell a new kill from a restored one.

The map state already holds the evidence: `map.MapState.KilledMobPositions` keyed by the mob's spawn position. I take that lookup as the sign of a reloaded death, and I have to read it before `map.RecordMobDeath(mob)` runs, since that call probably adds the position and would make every kill look old. The award check then runs only for new kills. Recording the death and removing sheep from the lists still happen as before. The test kills the horse, saves, and reloads. It asserts the award is absent, then kills every sheep and asserts the award is granted.